In the Bolfoto Space-key handler, the boolean that marks whether the current photo is the last one in the list is named `atList`. The name doesn't say what it means, so a reader has to work back from the index comparison to understand the wrap-around logic. The flag should have a name that states it means "at the end of the list", with behaviour unchanged.

When Space is pressed and enough time has passed, the handler sets `atList` to true if `currentBolfotoIndex >= bolfotoTextures.Count-1`. That is, the flag is set when we are on the last texture (or, defensively, past it). The flag then does three jobs. For both the "left" and "right" children it picks index 0 as the next `_LeftTex`. It also resets `currentBolfotoIndex` to 0 after the increment. The comment above it already describes this wrap, but the name `atList` reads like "is in the list", which is nearly the opposite of the meaning. A rename to `atListEnd` says exactly what the comparison tests.

I could instead restructure the handler by computing a next index with a modulo, or by pulling out the duplicated left/right branches. I'm deliberately not doing that here. This should be a pure rename with no behavioural risk, so every use gets updated together: the declaration, the assignment, both child branches and the reset. The flag is local to the method, so nothing outside the method needs touching. Because behaviour is unchanged, existing checks should still hold. A test, if added, would pin down that pressing Space on the last index shows texture 0 next and resets the index to 0.